The emergency kinds chosen in the emergency-rolling code still use the old names Medical and Divert. The third kind should say what actually happens, namely that the arrival airport is closed. The medical case should read as MedicalEmergency. Names and comments should match what players and other code see.

Right now the roll takes caso.Next(100) and compares it with PesoNessuna and PesoNessuna + PesoMedica. The comment documents the bands as 0–69 none, 70–84 medical and 85–99 divert, and the last two map to TipoEmergenza.Medical and TipoEmergenza.Divert. The enum is probably being renamed to MedicalEmergency and AirportClosed. "Divert" describes a reaction rather than the cause, so the closed arrival airport is the clearer thing to name. I'm keeping the weights and the band boundaries exactly as they are. Only the enum members and the comment text change, so the probabilities stay the same.

Every other place that switches on or compares TipoEmergenza.Medical or Divert also needs updating. That probably means display strings and any serialized names, which I still need to look at. A test should fix the mapping at the band edges with a seeded or stubbed random source: 69 gives NoEmergency, 70 and 84 give MedicalEmergency, and 85 and 99 give AirportClosed.